Two errors in the IAB (investment deduction) handling of fixed assets give wrong bookings. When an AHK reduction is booked for an asset, the depreciation posting is built before the reduction amount is known, so it ignores that sum. When several IAB entries are deleted from an asset, the AHK reductions from earlier entries are reversed again for each further deleted entry. This doubles the tax-balance corrections. Depreciation should reflect the reduction amount, and each reduction should be reversed only once per deleted entry.

In the booking path, the code fills in the booking's date (falling back to wg.Anschaffungsdatum) and then calls AfaCalculator.BuchenAbschreibung. Only after that does it assign buchung.Betrag from IabXwgCollection.GetSummeMinderungssbetragImZeitraum over the current AfA period. The comment there says outright that the calculator sees the booking without the sum, which is exactly the bug. Depreciation has to account for the reduction. So I'll move the Betrag assignment ahead of the BuchenAbschreibung call and rewrite the comment to match. SaveWirtschaftsgutIab stays after both. I should check that BuchenAbschreibung reads Betrag rather than overwriting it, though that's probably what it's meant to do.

In the removal path, for a WgXiab asset with more than one IAB entry, the code copies wg.AHKMinderungenIAB into a local list before posting. The copy exists because posting can change the collection while it is being enumerated. But the list is created once outside the per-entry loop and never emptied, so each pass also re-posts the entries collected by earlier passes. I'll clear the list at the start of each pass, just before the copy, and keep the copy-then-post approach. Creating a fresh list per iteration would work too; clearing keeps the change minimal. The comment needs updating as well. Tests should check two things: a single asset with two or three deleted IAB entries produces exactly one reversal per reduction per pass, and a new AHK reduction booking hands a nonzero Betrag to the depreciation calculation.